Loading objects can crash when the query result does not exactly match the mapping. When the main column name is missing from a result set, reading a value fails with an exception. It should instead try the alternate column names and fall back to DBNull when none is present. Column names should also match regardless of letter case, whatever the provider does. Separately, saving or describing an object whose one-to-one or one-to-many related property is null throws a null-reference error. It should just treat the relation as empty. Both problems make otherwise valid mappings unusable.

InnerGetDBValue is written as if reader.GetOrdinal returns a negative number for an unknown column. It checks intOrd >= 0, then tries comparabilityFieldName and comparabilityFieldName2, and finally returns System.DBNull.Value. The IDataReader contract, though, is that GetOrdinal throws for an unknown name, usually IndexOutOfRangeException. So the fallback names are probably never reached and the DBNull branch is dead code. Whether the lookup ignores case also depends on the provider, so a mapping can work against one database and fail against another.

I could wrap each GetOrdinal call in try/catch, but that relies on exceptions for normal control flow and still leaves case handling to the provider. Instead I'll add a small private static helper. It walks reader.FieldCount, compares reader.GetName against the wanted name with string.Compare ignoring case, and returns the index or -1. That makes the existing >= 0 checks mean what they already assume, and all three lookups go through it. A linear scan per call is fine for typical column counts. If two columns differ only by case, the first one wins. That is worth knowing but acceptable.

In the relation-serialising code, the OneToOne branch calls obj.GetType() whenever ChildProperty is set, so a null related object throws. I'll also require obj != null there, which skips the helper lookup for that case. The OneToMany branch runs foreach over obj cast to IEnumerable, and that throws when the collection is null. Falling back to an empty array keeps the StringBuilder empty instead. What the code after the loop does with an empty result still needs a look, but it is probably the same as for an empty collection. Related fixes go in alongside: the cast from CollectionBase to ICollection, the guard on the OneToMany element-type display, and a case-sensitive key-value comparison.

Tests should cover a reader that lacks the main column but has the first or second alternate. The alternate's value should come back, and DBNull when none exists. A column whose name differs only in case should still be found. Finally, a null one-to-one child and a null one-to-many collection should both go through without throwing.